The global state class is split across two source files just so the hall shop's selected page and the hall adverts can live in a separate file. This scatters the shared state and makes it harder to find. Please consolidate that state into the main class so everything lives in one place.

Right now GlobalClass is declared static partial, and its summary says that the members typed by the hall's shop and advert classes live in a separate GlobalClass.Shop.cs. The main file already holds the other shop state, such as ShopBackSence and EShopPropList. The shop page selection and the advert list sit apart from it, so anyone reading the shop section gets only part of the picture. I want those two members moved into the shop region next to ShopBackSence. ShopSelect is typed by HallShop.Shop and defaults to xingxiang. AdvertisList is an AdvertisementList initialised to a new instance.

Once they live here, the class no longer needs to be partial. I drop the partial modifier and the summary line pointing at the other file, and I delete GlobalClass.Shop.cs. If it stayed, it would declare a partial that clashes with the now non-partial class, or define the same members twice. Both should keep their current defaults, so existing shop and advert code behaves the same. The check is that the project compiles and that callers of GlobalClass.ShopSelect and GlobalClass.AdvertisList still resolve unchanged.